The Android app no longer builds against the current core client library. Several shared enums used for interaction tracking, tax rules, weight units and languages have renamed members, and some imported namespaces have been dropped or no longer fit. The screen for adding or editing a delivery location is one of the broken places. It needs to compile again and keep its behaviour. The redirect after saving and the "delivery location added" analytics event must work as before, so tracking data stays consistent across the app.

This location screen reads a "Redirect" string extra from the intent and compares it against the names of the Redirect enum values Payments, Stores and Store. If the extra is missing or unknown, _redirect keeps its default. When the redirect is Store, the screen ties the location refresh to Helper.LastSelectedBusiness.Id and sets _includeCost. On save, once validation passes and before the request goes out, it registers InteractionType.AddDeliveryLocation. That member no longer exists in the updated InteractionType; its counterpart is AddedDeliveryLocation. The same kind of rename hits other screens: ChangeOrderToDelivery, AddToCart and PushPresented for interactions, Both, Municipal and State for ApplicableTax, RandomWeightType.Unit and Language.en. So I'm updating every call site to the new names rather than adding aliases in core.

The bare name Redirect comes in through the static import of LocationsActivity. I suspect it now clashes with another type of that name from one of the imported namespaces. Rather than guess which import to drop, I'll write LocationsActivity.Redirect everywhere: the field type, the three comparisons and assignments, and the Store check. That makes the reference unambiguous whatever else is in scope. The CaldeTo.Core.Constants and CaldeTo.Core.ActionBarButtons usings look unused here, or point at namespaces that have gone, so they can be removed. I still need to confirm nothing in the file relies on them.

Qualifying the enum changes none of its values, and the string comparison still uses the enum name via ToString. Callers that put "Payments", "Stores" or "Store" in the extra keep working. The fallback to the default for a missing extra is untouched. The interaction still fires before StartLoading, so a failed save is still counted. Tests should check three things: the project compiles, each redirect string maps to the right enum value, and a valid save records the renamed interaction once even when the request fails.